The Job Zones form still takes its job statuses from the old JobSusRID set, while the rest of the dispatcher (Vehicle Zones, Export Jobs) now works with DispatchGateEnums.JobStatus. I want Job Zones on that same set: both of its queries (per zone and per vehicle) should count jobs with the same twelve active statuses the Vehicle Zones form uses, and each job row should be coloured by its status in the shared set. Otherwise the zone and vehicle screens can disagree about which jobs are active, and the row colours can drift from what the status actually means.

frmJobZones builds two SQL strings. The zone query filters in a HAVING clause and the vehicle query in a WHERE clause. Both drop jobs with an empty jobVehicle and keep only jobSusRID values in a fixed list of twelve: Accepted, Dispatching, Dispatched, Received, Stalled, Started, User1 to User5 and WaitingOnDevice. All twelve come from JobSusRID. The grid's row formatting then runs a Select Case on susRID that picks a named FormatStyle for each JobSusRID member. Anything not listed keeps the default style. The comments say the two lists must match so that the per-vehicle totals add up to the zone counts, and today they do. The trouble is that this form is the only one still on JobSusRID. The Vehicle Zones form is moving to DispatchGateEnums.JobStatus, and Export Jobs already switches on that type.

I'll move the filters over member by member. Accepted, Dispatching, Received, Stalled, Started and WaitingOnDevice keep their names. Dispatched becomes Dispatch, and User1 to User5 become UserDefined1 to UserDefined5. This gives exactly the list that frmVehicleZones now puts in its own WHERE clause, in the same order. I'll wrap every argument in CInt. These values go through AppendFormat, and an enum boxed into a format argument would probably print as its name, not its number, which would make the IN list invalid SQL. Converting each value explicitly ensures the SQL gets integers, and it matches how frmVehicleZones writes it. I'd rather keep the three AppendFormat calls the same in both queries than pull the list into a shared helper. The comments already tie the two lists together, and keeping the edit small makes the match easy to check by eye.

The row colouring mostly maps one to one, including NewJob, Recall, Complete, NoShow, Closed, Cancelled, Deleted, Recalling and NoDebtor. Three cases have no member of the same name in the new set. AwaitingDispatch and PendingJob used the red-white-bold style. I'll give that style to Declined and Failed, since those are the states in the new set that need the dispatcher's attention. ReAward also used red-white-bold, and I'll map it to Recalled. These are judgement calls, so I still need to check the JobStatus definition to confirm that those members exist and mean what I think. The case statement compares susRID with enum members. If susRID is an Integer this relies on implicit widening, which is probably fine, but its declared type is worth a look.

One edge case: once the mapping changes, a status with no case arm falls through to the default style. Any JobStatus member without a JobSusRID equivalent therefore shows uncoloured unless I add an arm for it. The Received, Accepted and other style names stay the same, so the FormatStyles collection needs no change.

This only holds together if the matching work lands elsewhere as well. frmVehicleZones has to move from its JobStatusValue list to the same twelve JobStatus members. Without that, its counts would not agree with the Job Zones vehicle grid. After the change JobSusRID may have no users left in this form. Whether it can be removed depends on other callers, and I still need to check for them.

A test should build both query strings and check that each IN list holds the same twelve integers, in the same order, equal to the CInt values of the JobStatus members, with no enum names in the text. It should also check that the list matches the one frmVehicleZones produces. For the formatting, feeding in each status value should give the expected style name. That includes red-white-bold for Declined, Failed and Recalled, and the default style for a status with no arm.